Removing a parameter from the tree sometimes removes the wrong node. When two parameters in different folders share the same last name token, the first match found anywhere in the tree is deleted, and that can be a folder with that name. Removal should delete only the parameter node at the descriptor's full path and nothing else.

Right now RemoveNode takes only the last token of descriptor.Name.AsArray and hands it to FindNodeInHierarchy, which searches the whole tree depth-first. The first node whose text matches gets removed, whatever its folder. So with "A/X" and "B/X" present, removing "B/X" can remove "A/X". It can also hit a folder called "X" instead of the parameter. The fix is to walk the path: resolve each leading token with FindNode under the current collection, then move into that folder's Nodes. If a folder along the way is missing, the parameter isn't in the tree and I return without doing anything.

For the last token I can't just call FindNode. A folder and a parameter can share the same text under one parent, and FindNode would probably return whichever comes first. So I loop over the final collection myself and skip any node whose ImageIndex is CLOSED_FOLDER_IMAGE_INDEX. That check assumes folders always carry that image index, even after being expanded; I still need to confirm this where folders are created. Empty parent folders stay in place, the same as before. Tests should cover two parameters with the same leaf name in different folders, a parameter next to a same-named folder, and a path whose folder doesn't exist.